Importing a PDF page with ImpPdfFil loses the colours of its vector paths. A blue path comes out in an ordinary indexed colour, not in its own blue. Imported drawings should keep the true RGB colours the PDF gives them, so the result matches the source page.

Right now SetCommon in GenDrawObjs only accepts a colour value from 0 to 256 and turns it into an ACI index. Anything larger is ignored, so the entity keeps its default colour. A PDF path's RGB colour has no way through unless it is first squeezed into an index, which loses the exact shade. I am not adding a separate RGB parameter to every draw routine. Instead I widen the meaning of the existing integer: a value above 256 is read as RGB packed as R + 256·G + 65536·B, and unpacked with shifts and masks into Color.FromRgb. The existing index range and its tests stay as they are. One edge case remains: pure black packs to 0, which collides with index 0 (ByBlock), and very dark reds or greens can land at or under 256. The PDF import code probably still needs a look to see how it packs and whether it avoids that range.

The documentation comment on SetCommon has to describe the packed form. The test summary should say the path keeps its blue. In ImportDrawsPageAtPoint I'll assert that the imported polyline's colour is exactly red 0, green 0, blue 255, next to the existing position, MText and exploded-block checks.